Several local variables in the photo and asset parsing code have names that do not match what they hold. An asset ID is stored in a variable called as if it were a group ID. A photo's file name is called an item ID, and its directory has a name that looks like a SQLite command. A paired video's file name is called a video ID. This makes the path-building and Live Photo logic hard to read and easy to get wrong when someone edits it. Please rename these so each name says what the value is. Behaviour must not change at all.

The camera-description loop reads `ConstVal_IOS.ColId` from each row and adds it to `mCameraDesc.Assets` unless it is already there. Its own comment says this is an asset ID that may already come from the album rows, yet it is stored in `groupId`. In the photo-item loop, `ColFilename` goes into `itemid`, `ColDirectory` goes into `sqliteCommand_item`, and the two are joined as "/{0}/{1}" to build the `PhotoItem` path. For live photos, `ColVideoFilename` goes into `videoid`, which is checked against `ConstVal_IOS.VideoExtension` and joined with the same directory to set `LivePhotoOnPhone`. None of these names describes its value. `sqliteCommand_item` is the worst: a reader could easily think it is a query string and not a path segment.

I want a pure rename. The names will be `assetId`, `fileName`, `directory` and `videoFileName`. I am not restructuring anything. There is a redundant `fileName.Length == 0` check right after the `IsNullOrEmpty` guard, and it can never be true. I am leaving it in place because removing it is a separate cleanup, and I want this change to carry no behavioural risk. The column constants, format strings, comparison mode and order of operations all stay exactly as they are.

The risks are mechanical. Every use of each variable has to be renamed, and `directory` has two readers: the photo path and the live-video path. Missing the second one would either fail to compile or, if another `directory` were in scope, silently pick up the wrong value. I also need to check that `directory`, `fileName` and `assetId` do not shadow or collide with a field, parameter or other local in these methods. `directory` is a common name, so I will look at the enclosing scope before settling on it. All of these are locals, so nothing outside the file should be affected. The compiler will confirm that.

Since behaviour is unchanged, no new test is strictly needed. Existing parsing tests should still pass. If coverage is thin, a useful test would pin down three things. The photo path should come out as "/directory/filename". A live photo whose video name ends with the video extension in any letter case should get `LivePhotoOnPhone` set to "/directory/videoname", and a live photo whose video name does not should not. A duplicate asset ID should be added to `Assets` only once.